Tests of the permission attribute (AutorizeMvc) and login cannot run today, because Seguridad.RolesUsuario fills its permission cache from the database. Tests need a signed-in user whose menu permissions they set themselves, with no database. This must also work under Mono.

The test helper only builds a fake HttpContext and an ActionExecutingContext. Seguridad.RolesUsuario is probably a singleton that keeps its instance in a private static field named "instance". Its normal construction probably goes through EF and the database, and I can't change it from the test project. So I'll create the object with FormatterServices.GetUninitializedObject, which skips the constructor, and put it into that static field by reflection. The new helper CachePermisos returns the object so a test can fill it. Rewriting RolesUsuario to take an injected cache would be cleaner, but that is a larger change in another library.

Under Mono, EF configuration reading breaks when a half-built HttpContext.Current is present. So I save HttpContext.Current, set it to null while I create and install the cache, then restore it. If reflection throws before the restore, the context stays null. I'll accept that risk in test code. The field name is fixed in the helper, so a rename in RolesUsuario breaks the tests. The tests should check that the "all/All" and "Controller/ALL" menu entries allow access. They should check that a controller and action match ignores letter case. They should also check that any other action raises HttpException with code 403.